The "Land horizontally" contract (AXE_Sounding_Landing) should only complete when the craft touches down gently. A steep, near-vertical arrival should not count, and the contract should stay open so the player can try again. Only a shallow touchdown afterwards should complete it. Without this, the contract does not reward the controlled horizontal landing its title asks for.

As I understand the landing contract, reaching the LANDED situation satisfies it, with no regard to how steeply the vessel came down. A vessel arriving at -50 m/s vertical would complete "Land horizontally" just as a gentle one would. The contract parameters are built by a factory that reads config node values, and the existing tests already check that loading rejects a negative "distance". So the fix probably belongs in a parameter the landing contract uses, with any threshold read and checked the same way. That parameter still needs a look.

The tricky part is when to sample vertical speed. Once the vessel is LANDED, vspeed may no longer reflect the descent. So I want to track it while the vessel is still flying and judge the landing by the value just before touchdown. A steep landing must not fail the contract for good. It should simply not complete, so a later shallow landing in the same flight still counts. The test should run the career setup, accept the landing contract, and launch a probe. It should then land at -50 and assert there is no "Contract completed: Land horizontally" message, and land again at -1 and assert that the message appears.